The pooling code and the helpers that call it use placeholder local names such as foop, foo, foo2 and kvakwak. They say nothing about what the variable holds, so reading and changing how pooled objects are made and handed out takes more effort than it should. I want these locals to have names that describe their role: a freshly built pool copy, an object taken from the pool, the object being returned, a spawned puff, car or cone. Runtime behaviour must stay exactly the same, because gameplay effects depend on this pooling path.

PoolManager has three spots with meaningless local names. The pool-filling loop builds poolMax instances per entry in pooledNames through a local called foop. It parents each instance under poolHolder, appends "_POOL" to its name and deactivates it. Then make(string) uses foop again, this time for the object it will return, and a second local, foo2, for the object pulled from the pool. The disabled fallback at the end also creates a foo2 only to return it right away. Reusing foop for two unrelated roles is the worst of these, since a reader can't tell from the name whether it is a pool copy or the result of a request.

I'll call the loop variable copy, because it really is one of many copies sitting in the pool. In make I'll use made for the value that flows to the final SetActive, SendMessage("PoolStart", ...) and return, and pooled for the object fetched from pooledObjects[ind]. These names follow the two distinct stages in make: first get something from the pool, then settle on what gets returned. With that split, the fallbacks to inst(inString) and inst("null") read clearly as "what we made instead."

While I'm in make, the branch where the pool list has only one element stores pooledObjects[ind][0].gameObject in a temporary o before calling Instantiate. The list holds GameObjects, and .gameObject on a GameObject returns the object itself. So passing pooledObjects[ind][0] to Instantiate directly behaves the same and drops a name that would need renaming anyway. Likewise, the disabled branch can return new GameObject("PoolManager is Disabled") directly. I'm keeping these to inlinings that clearly preserve behaviour. I won't restructure the nested if/else chain, because that would make an intent-only change hard to verify.

I need to keep the edge cases intact. When Count is greater than 1, make takes index 1 and removes it. When Count is 1, it clones index 0 so the pool never empties. A null result still falls through to inst(inString) with the "fast restart" log. When pooledObjects[ind][0] is null, or when inString isn't pooled, inst is used. The name stripping of "_POOL", "(Clone)" and "_REPOOL", the reactivation, the unparenting and resetPoolable on Poolable all need to stay in their current order.

The same cleanup belongs in the callers. In Puff, makePuff, makeCar, makeCone and makePuffWide all call the result of PoolManager.make foo. They should use puff, car or cone to match the pool key they request. In CollectyCoin, the nosParent getter's kvakwak should become parentObject, since it is only there to create the "!_NOSParent" transform. Other scripts probably follow the same habit, so I'll search the project for these placeholder names and rename them as well, each one scoped to its own method.

There is no new behaviour to test, so the goal of testing is to confirm nothing moved. A check should confirm that make on a pooled name returns an active, unparented object whose name has no "_POOL" or "(Clone)" suffix. It should confirm the pool list shrinks by one while more than one entry remains, and that a second object is still produced when only one remains, without emptying the list. It should also confirm that with disableMe set the fallback still yields an object. A compile check after each rename catches any reference I missed.